Replacing a byte pattern with a shorter one, done in place, gives a wrong result. The bytes left over past the last match are scanned again, so part of the input gets replaced twice. The meaningful prefix of the result should hold exactly one pass of replacements, and equal-length replacement should keep working.

When `BC.ReplaceSymbol` works in AUTO mode and the replacement is shorter than the pattern, it probably rewrites the input buffer instead of allocating a new one. The result is written over the front of that buffer, and the old input stays in the tail. The search then seems to run on into that tail, past the last real match. With input {1, 1, 1}, pattern {1, 1} and replacement {9}, only the first pair should match, giving 9 then 1. A scan that re-reads the tail can match stale bytes and break that result. I need to confirm the exact failure in the implementation. The fix is to stop matching at the end of the original input and treat what lies past the written length as garbage.

The returned array may keep the original length, so the test should check only the first two bytes, using `ToArray(0, 2)`, and expect {9, 1}. I also want a case where pattern and replacement are the same length and the result goes into a new array: {1, 2, 3, 2, 3, 4} with {2, 3} replaced by {8, 8} must give {1, 8, 8, 8, 8, 4}. That keeps that path in place while the shortening path changes.